Several test classes in the add-data test project each keep a private copy of the same small helpers. These helpers build a spatial_ref_sys script for an EPSG code, read a plug-in message from its resources, and build mapping classes and properties. The copies have already drifted apart. One class-mapping builder takes a filter and another does not, and two ways of turning an EPSG code into WKT are in use. I want a single shared set that every test class uses, so the tests build their fixtures the same way and a fix to a helper reaches all of them.

Today this test class carries its own private static helpers. SystemSql writes a spatial_ref_sys table and fills it using Autodesk.Gis.Map.SpatialReferenceMgd.CoordinateSystemUtility.EpsgIdToWkt. Text opens a ResourceManager on "Autodesk.Map.IM.Exchange.AddData.Properties.Resources" in the AddDataManager assembly. Map builds a MappingClass with an optional parsed Filter. P, E and D build a MappingProperty from a source property, a parsed expression or a default value. The Topobase source tests have their own Map, P, E and Text, and their Map has no filter parameter. The coordinate-system tests have their own SystemSql and Text, and their SystemSql goes through CoordSysUtil.ConvertEpsgCodeToWkt. The topology tests use a helper called Property where the others use P. That is the drift. The same fixture is built three or four ways, and nothing keeps them in step.

HostFixture is already shared by these classes and already has a public static Wkb that this file calls. So I am moving the helpers there as public statics and pulling them in with a using static of HostFixture in each test class. This keeps every call site short: the tests still read P("NAME", "LABEL") and not HostFixture.P. The alternative would be a base test class, but the classes already hold a fixture instance rather than deriving from anything common. A using static changes less.

The class-mapping builder has to take the filter, because this file needs it ("DIAM > 0.05"). Callers that never filtered will pass null, and the null check keeps Filter null in that case. I am also renaming the builder from Map to MapClass. A statically imported member called Map sits badly next to the Autodesk.Gis.Map namespace that these files reference. This file spells that namespace out in full, and the Topobase tests may well have a local or member of that name too. A distinct name avoids any ambiguity and says what it builds.

For SystemSql I am keeping the CoordSysUtil.ConvertEpsgCodeToWkt form that the coordinate-system tests use, so this file stops reaching into the fully qualified SpatialReferenceMgd call. The two conversions probably give equivalent WKT for the EPSG codes in play (4326 and 32632), but I am not assuming that. The reprojection test here should catch any difference: it puts POINT (9 0) in 4326 into a 32632 target and checks Y to three places. Text moves unchanged, so its resource base name and assembly stay the same.

After the move, System.Resources is no longer needed in this file or in the other test classes that drop Text. HostFixture has to gain the usings for System.Resources, the DataExchange mapping types, the AddData Utils namespace, and OSGeo.FDO.Expression and Filter. Every Map call in this file becomes MapClass with the same arguments. The Topobase tests gain an explicit null filter on each call. The topology tests switch from Property to P, and I still need to look at whether their local Property helper can go. The Rows helper and the Manager and Source factories stay private here, and Manager and Source depend on the instance's host.

No behaviour under test should change, so no new test is needed. The existing suites are the check. The range-table, filter and default-value imports here must still produce the same rows. The spatial-filter test must still import only the matching features. The EPSG reprojection must still land on the expected coordinates, and the Topobase reverse-mapping assertions must still hold with the explicit null filters. Any test that compares log text through Text must still find its message.